Customer statements run by date are wrong. A journal dated exactly on the From date is counted twice: once in the opening balance and again as a statement line. Separately, the monthly statement cut-off is built from text read in the machine's culture. It swaps day and month on month-first systems and fails when the configured statement day does not exist in the current month, for example day 31 in a 30-day month. It should land on that month's last day instead. Statement print and email failures are also silently swallowed, so users never learn why nothing happened.

GetBalanceBFByDate sums journal amounts for the customer up to CalcDate. It uses IntAmount for consolidated statements and Amount otherwise, with the test JournalDate <= CalcDate. Its own summary says the ByDate statement lines start at FromDate inclusive. So a journal dated exactly on the cut is in the brought-forward figure and also listed as a line, and the closing total is off by that amount. The two ranges have to meet without overlapping. Only the opening side can change without touching the line query, so I'm making the balance cut strict, JournalDate < CalcDate, in both the IntAmount and Amount branches. The summary then needs to say the cut is exclusive and that such a journal is counted once, as a line.

The statement date is built by joining StmDay, the month and the year into day/month/year text with 23:59:59, then passing it to Convert.ToDateTime. That parse follows the current culture. On a month-first culture, day and month swap silently, or the parse throws when the day is above 12. A statement day the month lacks also throws. I could pin the parse to a fixed culture or use ParseExact, but that only fixes the ordering and still throws on day 31 in a short month. Constructing the DateTime from its parts avoids culture entirely. Clamping the day with Math.Min against DateTime.DaysInMonth matches how the later AddMonths shifts already treat short months. I'm keeping the 23:59:59 time, because the logic that follows relies on the statement day counting as not yet passed until the end of that day.

One edge case remains: a statement day of 0, meaning none is configured. Math.Min leaves it at 0, and the DateTime constructor throws. That is the right signal, not a date to invent. In the other statement class the same construction sits inside a try that ends with 0, and its comment about what can fail there has to be reworded, since a missing month day no longer throws. I still need to check how the caller of this method in this file handles that throw.

The catch blocks in PrintLegalStatement, the email paths that end with ThisMail.Show(), and the other print routines further down are all empty catch (Exception). Any failure, whether a bad query, a report binding error or an export problem, leaves the user looking at nothing. I'll capture the exception and show ex.Message in an XtraMessageBox titled "Error", with OK and an error icon, matching the style already used for the printer-offline messages elsewhere. The PrintLegalStatement summary has to stop claiming errors are ignored. This file calls XtraMessageBox unqualified, so I need to confirm that DevExpress.XtraEditors and System.Windows.Forms are imported here. The sibling class qualifies the full name instead.

The cut-off and swallowed-failure problems also exist in the parallel statement class, and the swallowed failures in the invoice printing classes, and those change alongside this one so behaviour stays consistent. Showing the message does not change the control flow in this file's catches. Each method still ends after the catch, just no longer silently.

Tests should cover several cases. A journal dated exactly on FromDate must appear once, as a line and not in the balance brought forward, in both consolidated and normal mode. A journal one tick earlier must land in the opening balance. With statement day 31 in a 30-day month, and in February, the cut-off must be that month's last day at 23:59:59. The same cut-off must come out under en-US and en-GB cultures. A statement day of 0 must still throw rather than produce a date. Forcing a report or export failure should surface a message, which probably needs a manual check since it is UI.